The WSCFDI33Prod web-service client's completion handler delegates are in the wrong place and incomplete. Only five of them exist, and they sit in the outer VelneNix namespace. There the WSCFDI33 client now needs same-named handlers typed with its own event args, so the two sets collide.

Handlers for the Prod client's other asynchronous operations, such as TimbrarCFDI, ObtenerPDF and ConsultarCreditos, are missing entirely. So are most of the retention service's handlers.

The goal is for every asynchronous operation of each client to have exactly one handler type, bound to that client's own event args, so the project builds and callers can subscribe to completions.

Today the WSCFDI33Prod namespace closes after its event-args classes. Five delegates follow it at file level: CancelarCFDI, CancelacionAsincrona, CambiarPassword, ConsultarComplementoTimbre and ConsultarComprobantes. The comment above them says they live in the outer VelneNix namespace, which is why their argument types are qualified with WSCFDI33Prod. Further down, the retention delegates also sit at file level with unqualified argument types, and only a few of them exist so far, such as CancelarUnaRetencion and ConsultarComplementoTimbreRetencion.

The trigger is the WSCFDI33 client. Its file now declares top-level delegates for its own event args: TimbrarCFDICompletedEventHandler, CancelarCFDICompletedEventHandler, CancelacionAsincronaCompletedEventHandler, EstatusCancelacionAsincrona, the ObtenerPDF and acuse handlers, and probably more. Those names land in the same outer namespace as the five Prod delegates, so CancelarCFDICompletedEventHandler and CancelacionAsincronaCompletedEventHandler would be declared twice with different signatures. Probably the remaining pairs would be too, once both sides are complete. The build would fail.

One fix the code suggests is to rename one side, for example with a Prod suffix. I don't want that. The generated clients refer to handlers by these exact names, and the namespace already exists to separate the two endpoints. The clean move is to put the Prod delegates inside Namespace WSCFDI33Prod. The WSCFDI33Prod.* qualification then becomes redundant, though it is harmless. I'll keep it so the binding stays explicit even if an outer type with the same name appears.

While moving them, I'll add the Prod handlers that were never declared: TimbrarCFDI, EstatusCancelacionAsincrona, ObtenerPDF, ObtenerAcuseEnvio, ObtenerAcuseCancelacion, ConsultarTimbrePorReferencia and ConsultarCreditos. Each needs a matching event-args class in WSCFDI33Prod, and I still need to confirm that every one of those classes exists there. The comment on the block gets rewritten, because "outer namespace" is no longer true.

The retention service has the same gap. I'll add its missing handlers at file level beside the existing ones: TimbrarRetencion, TimbrarRetencionTest, ObtenerPDFRetencion, ObtenerAcuseEnvioRetencion, ObtenerAcuseCancelacionRetencion, ObtenerSeguimientoCancelacionRetencion, ConsultarTimbreRetencionPorReferencia, ConsultarCreditosRetencion and ConsultarComprobantesRetencion. These stay unqualified, so their argument types resolve against VelneNix and the project imports, exactly as the existing comment warns. I need to check that each *RetencionCompletedEventArgs type resolves uniquely that way.

There are some edge cases. Any caller that used the old top-level CancelarCFDICompletedEventHandler with WSCFDI33Prod args will now bind to the WSCFDI33 version and fail to compile. Such callers must qualify the name with WSCFDI33Prod, so I'll search for AddHandler and Handles uses of those five names. The new WSFEL namespace probably follows the same nested pattern, but I'll confirm it declares its handlers inside the namespace and doesn't add a third top-level copy.

Testing mostly means the build succeeding. Beyond that, a check should confirm that WSCFDI33Prod.CancelarCFDICompletedEventHandler takes WSCFDI33Prod.CancelarCFDICompletedEventArgs. It should also confirm that the top-level CancelarCFDICompletedEventHandler takes the WSCFDI33 args. Finally, subscribing to a Prod async completion event should compile and fire with a typed Result.